Several identifiers in the calendar tray code are misspelled. "Famili" appears in the data-manager load, save and update methods for family celebrations, and other names use "Loding", "Toll", "Targer" and "oder". The names should be spelled correctly everywhere so the code is easier to read and search, with no change in behaviour.

In this form, the grid's data set is filled and saved through DataManager.LoadFamiliCelebration and DataManager.SaveFamiliCelebration, and the comment above the load call repeats the misspelling. The load still clears and refills the same instance, so the binding source stays attached. Sorting by monthColumn still happens once, after loading. Only the spelling is wrong. I rename the three DataManager methods to LoadFamilyCelebration, SaveFamilyCelebration and UpdateFamilyCelebration. I considered keeping the old names as forwarding wrappers, but these are public static helpers whose callers move with the rename, so a plain rename is cleaner.

Every caller has to move with the rename or the build breaks. That means this form's AcceptChanges and load path, the main window's load points, and the tests. While I am at it I also rename the main window handlers: familyCelebrationLoadingBtn, familyCelebrationBtn, settingsToolStripBtn and orderLinkLabel. Their designer wiring, and probably the control names the tests click by, still need a look so that the event hookups match. The existing UI tests should pin this down. They click the renamed controls and round-trip the celebrations through load and save, and they should keep passing unchanged apart from the names.